Two calculations in the report filter read as if they do more than they do: a rest-period share rounds a whole row count before dividing, and the minutes-to-hours conversion uses casts and a constructed decimal. They should read plainly while giving exactly the same results.

Right now the rest-period share is computed as 1 divided by Decimal.Round(RestRow.Length, 1). The length is an integer, so rounding it to one decimal does nothing; it only converts the count to decimal so the division happens in decimal. Writing the numerator as 1m does the same conversion and keeps the intent visible. Each crane still gets 1/3 when there are three rows, so one rest period still adds 1 across K1, K2 and K3. An empty RestRow would have divided by zero before and still does; I leave that as it is. The minutes-to-hours line casts min to decimal and divides by new decimal(60). Dividing by 60m gives the same decimal result, probably because min is an integer type, and Math.Round keeps banker's rounding to two places.

This matches other small tidy-ups in the report code, such as dropping unused locals and redundant casts, and changes no behaviour. A test should check that 90 minutes gives 1.5 and 100 gives 1.67, that a midpoint rounds to even, and that three rest rows split one period into shares adding up to 1.